The drawing routines for a Control (Draw and DrawText) are out of step with the current Control model and need bringing back in line. They still expect separate texture and font keys, an old colour field, a TargetAngle and separate target width and height values. The Control description now says Frames[0] is both the font key for text controls and the base texture key for everything else. Sprites and text should be drawn from that single key, with the control's tint, angle and target rectangle. Rendering behaviour otherwise stays as it is today.

Draw and DrawText are a Control-side drawing routine in the same namespace as Control, so this is probably one part of the now-partial Control class. Today Draw returns early on a null batch or assets, then checks _Visible. It branches on ToRectangle and Rotated. Unrotated sprites go to Position or TargetRectangle. Rotated sprites always go to Position, turning about the centre (TargetWidth / 2, TargetHeight / 2), and in rectangle mode they are flipped on both axes. DrawText draws plain text at Position with no rotation. Rectangle text starts at the rectangle's top-left corner and uses the angle. Both draw at layer 0. Every call looks up assets by TextureKey or FontKey and colours with _Color or TextColor.

The trouble is that these names follow an older shape of the control. The Control summary now says Frames[0] holds the font key for text controls and the base texture key for the other types. The core Control declaration now carries SourceRectangle and Rotated as auto-properties, and this file's branches rely on both. So I am re-pointing every member this file uses at the current model. Frames[0] replaces both key fields. The tint (_Tint in Draw, Tint in DrawText) replaces the two colour values. Angle replaces TargetAngle. Visible replaces _Visible. For the rotation origin I take half of TargetRectangle.Width and TargetRectangle.Height rather than keeping separate width and height values that could drift away from the rectangle. That keeps a single source of truth for size.

I do not want to change behaviour along the way. The branch layout stays. The rotated rectangle case still draws at Position, not at TargetRectangle, and keeps the double flip. Text still ignores the angle in plain mode and still uses layer 0. Only the inputs move. One thing to check: Draw uses the field _Tint while DrawText uses the property Tint. I need to confirm those two give the same colour, for example that Tint does not apply Alpha, or text and sprites could diverge. The origin divides integer widths, so odd sizes round down. That matches what the old halving probably did, but it is worth a glance.

Edge cases: a control with an empty Frames list now throws on Frames[0], where before the key fields simply held a value. A Frames[0] value that is missing from Textures or Fonts fails the same way a bad key did before. Anything else still calling the old member names, elsewhere in Control or in screens, will need updating too. Screen is also moving to a partial class with renamed status values, so a compile pass over the whole project is needed.

A test should pin down several things. Draw does nothing when the batch or assets is null, or when Visible is false. The texture and font are resolved from Frames[0]. A rotated control turns about half of TargetRectangle's width and height and is placed at Position. The rotated rectangle case flips on both axes. Rectangle-mode text starts at TargetRectangle's corner with Angle applied, while plain text stays unrotated at Position.